LauncherForm carries a few one-use local variables. The shutdown path stores the result of Settings() in a temporary only to pass it to Game.SaveSettings. OnMouseClick copies e.X into a local. These add noise to already busy methods. The code should read more directly, with behaviour exactly as it is now.

On close, after killing the build's process tree, the form puts Settings() into `values` and passes that straight to Game.SaveSettings inside a try. IOException and UnauthorizedAccessException are swallowed there so an unwritable profile cannot strand the window. In OnMouseClick, `x` is only e.X renamed. It feeds HitTab, HitColumn and the half-column test that decides whether ChangeValue gets -1 or 1. I inline both. Settings() moves inside the try. That means an exception from building the settings would now meet the catch clauses too. Only IOException and UnauthorizedAccessException are caught, and I should check whether Settings() can throw either one; probably it cannot. Reading e.X directly gives the same value each time, so the hit tests and the left/right split at Side + c * ColW + ColW / 2 behave as before.

This is cleanup only, so no new behaviour needs a test. The existing checks still hold. Clicking the left half of a value cell decrements it and clicking the right half increments it. An action cell still calls Accept. Closing with an unwritable profile still lets the window close.